Several test classes each carry a private copy of an in-memory preference store. The copies disagree: some quietly drop bools and ints, others keep them. Tests should share one store that keeps every value type, so helpers behave alike and duplicated code stops drifting.

The print-service tests carry a nested sealed MemoryStorage whose GetBool and GetInt always return the default, and whose SetBool and SetInt do nothing. AuthenticationServiceTests has the same lossy copy, and also implements IOfflineStaffListStorage. ModuleGatingTests and the BackOffice helper have a Preferences class that does round-trip bools and ints through strings. Any test that stores a flag through the lossy copy silently gets the default back. I want one public, non-sealed MemoryStorage in the tests namespace, using the round-tripping behaviour. Keeping it unsealed lets the authentication tests subclass it and add only the staff-list read and write.

Each nested copy goes. The Preferences call sites, including the IStorageService registration in BackOffice, switch to the shared type. In this test class the nested type is dropped, and the _settings field resolves to the shared MemoryStorage with no other edit. Switching to real bool and int storage could change what AutonomousPrintSettingsStore sees, if it reads those types. That probably helps, but the tests still need a run. A small test should pin that SetBool and SetInt values come back from GetBool and GetInt.